The wrapping configuration repository only forwards part of what the underlying repository offers. Code-project versions and publishing, connection strings, configuration items, imported assemblies, templates, task info, WorkView project info, diagnostic levels, deletion and recovery, consumer lookups and script metrics cannot be reached through it. Callers that go through this wrapper should be able to use all of these operations, with the same results as calling the underlying repository directly and with the same call handling the wrapper already applies to the operations it forwards today. Nothing about what each operation does should change.

Today this class holds an inner repository in `_inner` and forwards each supported call through one of two helpers. Calls that return a value go through `InvokeFunc`, as `GetUnityScriptActionsAndRules` does, and calls that return nothing go through `InvokeAction`. The forwarding methods sit inside a region that ends just after the last of them. Whatever the helpers do around the call, probably error translation or logging, is the reason to go through the wrapper at all. A missing operation means callers either cannot reach it or must bypass that handling.

The need is that the inner repository's surface has grown. That is probably the interface both classes share, and the wrapper has not kept up. The missing set is large: project version lookups, store/publish/owner/current-version, the connection-string and configuration-item CRUD, assembly lookups by name and hash, replaceable assemblies, referenceable libraries, scripted operations, templates, task info, WorkView applications, classes, actions and filters, diagnostic levels, delete and recover, the three consumer queries, and metrics. I will add one forwarding method per operation. Each has exactly the inner signature, and each picks `InvokeFunc` or `InvokeAction` by return type, so the wrapper stays a thin decorator.

I considered other ways to fill the gap. A generic dynamic proxy or reflection-based forwarder would avoid the boilerplate. It would also break from how every existing method in this class is written, and it would hide the call handling behind machinery that is harder to read. Inheriting from the inner type is not an option either, because the class wraps an instance rather than extending one. Writing each method out by hand keeps the class consistent and lets the compiler check every signature against the interface.

Overloads need care. `GetActiveProjectVersion` has three: one taking a `CodeProject`, one a project ID, and one a `List<CodeProject>` that returns a dictionary. `StoreProject` takes either a `NewProjectInfo` or a `CodeProject`. `SaveUnityWorkViewProjectInfo` takes either a `NewProjectInfo` or four longs. Each lambda must bind to the matching inner overload, and the parameter types make that unambiguous. Some return types need qualifying. `ElementList` and the `ConfigUtil` nested types are written with their full namespace, and the consumer queries return `ScriptLocation`, so the file needs a using for `Meldanix.Unity.Common.ScriptLookup`. Another point needs a look. `QueryUnityScriptConsumers`, `QueryLibraryConsumers` and `QueryImportedAssemblyConsumers` return `IEnumerable<ScriptLocation>`. If the inner implementation yields lazily, enumeration and any failure in it happen after `InvokeFunc` has returned, outside its handling. I should check whether those inner methods materialize their results.

Outside this file, the interface the wrapper implements probably must already declare these members, or gain them at the same time. The types they use, such as `CompiledAssembly` in the compilation namespace, must be reachable from here. Any other implementers of that interface, such as test fakes, would need the same members.

A test should build the wrapper around a recording fake and call each new member. It should check that the arguments reach the inner method unchanged and that the inner return value comes back unchanged. For void members it should check that the inner call happened. It should check that each overload of `GetActiveProjectVersion`, `StoreProject` and `SaveUnityWorkViewProjectInfo` hits the matching inner overload. An exception thrown by the inner repository should come out through the same handling that existing forwarded calls get. For the consumer queries, the test should also pin down when exceptions surface relative to enumeration.